When player 2 (the enemy) revives after a knockout, the battle returns to Action and replays the same step, so the strike that knocked it out can hit again. Player 1's revive ends the turn. Both revives should end the turn the same way, so no step is replayed.

At present the revive handling in BattleController treats the two sides differently. When P1 revives, it restores P1Health from ReviveHealth, plays the Charge animation and moves to EndTurn. When P2 revives, it does the same restore and animation but sets BattleState to Action. That replays the step at the current ActionStateIndex, which is the knockout's strike, so the revived enemy can be hit again. The comment there presents this as intended, but it is lopsided. The simplest fix is to set EndTurn in the P2 branch as well. Rewinding or advancing ActionStateIndex would only add more bookkeeping. Both controller variants carry the same branch, so both need the change, along with their comments.

In the existing revive test, the check that the state is Action once P2Health reaches 10 has to go. The test should instead run until the state reaches Select, confirm the screen shows the "Round 2" banner, and confirm P2Health is still 10, which proves the strike was not replayed.